The data access layer hides failures. When a query or stored procedure fails, for example because a table or procedure does not exist, the DataTable and DataSet methods return an empty result. Callers cannot tell an error from a query that found no rows. The table-copying helper also silently drops its errors. Parameter handling is inconsistent as well: one overload turns every value into a string, and the others send a null value as "no value" rather than as SQL NULL. I want command errors to reach the caller, and null parameter values to arrive as NULL in every method.

Right now every GetDataTable and GetDataSet overload wraps the command in a try with an empty catch. Any exception from building the command, filling the adapter or binding parameters is swallowed. Control then falls through to the finally block and the method returns whatever table it already had, normally an empty one. The doc comments admit this: "any failure" yields an empty DataTable, and a too-short objValues "throws inside the try and returns an empty table". FillDataTable is similar. It catches Exception, reads ex.Message into a local that nobody uses, and carries on. A matching method in the NBUS layer does the same with a bare ex.Message.ToString().

The cause is simply those empty catches. I will make each of them rethrow with a bare throw; so the original stack trace survives. The finally blocks still run and close the connection, so cleanup does not change. I could delete the try/catch and keep only try/finally, which behaves the same. Rethrowing inside the existing catch keeps the structure of every method identical and makes the intent obvious. The failed-open path is handled separately and still gives an empty DataTable, so I will reword the summaries to say exactly that: a failed open yields an empty table, and a failed command throws. The FillDataTable summary will say that an error now passes to the caller and that rows added before it remain.

The second problem is parameters. The parameterised GetDataTable overload calls Convert.ToString on every value. Ints and bools therefore reach SQL Server as nvarchar and depend on the procedure to convert them, and a null becomes an empty string. The other overloads, including the ExecuteScalar and ExecuteNonQuery paths, pass objValues[i] straight into SqlParameter. A parameter whose Value is null is treated as not supplied. The procedure then either uses its default or fails because the argument is missing. In every loop I will pass objValues[i] ?? DBNull.Value. The static type of that expression is object, so the SqlParameter(string, object) constructor is chosen, and the type is inferred from the actual .NET value. This also avoids the trap where a literal 0 selects the SqlDbType overload.

Some edge cases need care. Dropping the string conversion means callers of that one GetDataTable overload now send typed values. I still need to check those callers to see whether any procedure relies on receiving text, such as a numeric code that it compares as a string. Any caller that passed null expecting an empty string will now send NULL, and the procedure has to accept that. A shorter objValues than strPara will now surface as an exception instead of an empty table.

Because errors now propagate, the BUS and web layers take on new failure modes. Pages that used to show an empty grid may now get an unhandled exception. I will rethrow in the NBUS copying method as well, so the whole chain behaves the same way. The callers of these methods need a look to decide where errors should be caught and shown to the user.

A test should call GetDataTable and GetDataSet, in both the plain-SQL and the stored-procedure-with-parameters forms, against a table and a procedure that do not exist. It should assert that each call throws. I would also like a test that passes a null parameter value and confirms that the procedure sees NULL.